The barcode label print call in this production screen wraps `this` in an explicit `(Form)` cast that adds nothing and makes the code noisier than it needs to be. The cast should go so the call reads plainly. Printing behaviour, including preview, design and print-status update, must stay unchanged.

The screen fetches `DataPrintModel` rows through `bll.GetPrint_Data` for the current `RowView.RowID`. It builds a simple-list report from `Pr_Barcode.frx` with `RptHelper.CreatetSimpleList`, passing `this` cast to `Form`, then opens a preview with `Update_PrintStatus` as the after-print hook. This class is probably a form type already, so the cast is an identity upcast the compiler resolves anyway. Dropping it changes nothing at runtime, and the same overload should still bind. It is worth checking that no other `CreatetSimpleList` overload could become a better match, though that seems unlikely.

The same cleanup belongs wherever these report helpers are called with a redundant cast. That covers the `CreateCustomer` call for `Pr_CuttingMachine.frx` and the `Pr_Barcode_YF.frx` label call in the other production file. There is nothing new to test. A compile plus one preview of the barcode report is enough to confirm that `EnableDesign`, `EnablePrint` and the print-status callback behave as before.